The edit form in the global IP restrictions grid points at its user control with a lowercase "globalIPRestriction.ascx" path. That does not match the control's actual file name casing. On a case-sensitive host, editing or adding an entry could fail to load the form. The path should match the real file name exactly.

The grid setup in editor_system_GlobalIPRestrictions sets EditFormType to WebUserControl and points UserControlName at "~/editor/system/globalIPRestriction.ascx". The leading "g" is lowercase, while the page class and, probably, the control file use "GlobalIPRestriction". On Windows/IIS the file lookup is case-insensitive, so this works there. Under a case-sensitive file system or virtual path provider the control would not be found. Also, any code that compares the path as a string would treat the two spellings as different. The fix is to correct the casing of the string to "~/editor/system/GlobalIPRestriction.ascx".

I still need to confirm that the .ascx on disk is actually named with a capital G. Other places that reference the same control path also need a look so they all agree. A case-insensitive test would not catch this mismatch. The useful check is that opening the edit or insert form loads the control when running on a case-sensitive deployment.